When port 50001 is already taken, starting the reception server still shows it as running. The Start button turns off and the Stop button turns on even though nothing is listening. A failed start should leave the controls in the stopped state so the user can see it failed and retry.

Today ServerStart only creates and starts a background thread. ServerListener then builds the TcpListener on IPAddress.Any, port 50001, and calls Start on that thread. So ServerStart returns true as soon as the thread launches. ListenStart then disables button_Start, even when binding later throws on the worker thread. The comment in ListenStart admits that a true result means only that the thread started. The fix is to create and start _listener inside ServerStart's existing try, before the thread is created. A port already in use then throws there, the catch reports failure, and no thread is spawned. ServerListener keeps only the accept loop over an already-open listener.

I considered signalling back from the thread with a wait handle. Binding synchronously is simpler and makes the return value exact. I still need to check that the catch leaves _listener in a state Stop can handle. The ListenStart comment needs updating. A test should occupy port 50001 first, open the form, and assert that button_Start is still enabled and button_Stop disabled.